When I drag-zoom from the middle of the plot to the control's top-left corner, over the border or bars, the zoom comes out wrong. It should stop at the plot's left and top edges, meaning the ends of the axes, as a drag to the opposite corner already does.

The helper `d()` always returns `ClientRectangle`. That rectangle is probably what the chart uses to relate mouse points to its plot. But the frame draws a border and bars around the chart, so the chart's real area is smaller than the client area. A drag that ends at (0,0) lands in that border or bar region and is likely measured against the wrong rectangle, so it is not clamped correctly at the axis ends. The frame already knows the right area as `frame.InsideRectangle`, so I want `d()` to return that.

I can't simply always return `InsideRectangle`. It only holds for the size the frame last laid out, and after a resize it may be stale until the next layout. So I'll store `ClientSize` in a new `frameSize` field in the layout callback, right after `MeasureLayout`. `d()` then uses the inside rectangle only while the sizes match, and otherwise falls back to `ClientRectangle`. The test needs a few steps. First it resets the zoom by turning `Zoom` off and on, then paints. Then it drags from the plot centre to (0,0). Finally it asserts that the Y minimum rises by more than 10, while the X minimum and Y maximum stay within tolerance of the view before the drag.